The alliance skill-compete test forces the family's challenge by writing the due time straight into the user data. That skips the path a real player takes. The test should instead let game time pass until the challenge arrives naturally, then check the dialog.

Right now the test sets alliances.mUserData.NextCompeteTime to TimeModel.Instance.TotalQuarters, which marks the challenge as due immediately. It then calls Question(nameof(ConstText.AllianceSkillCompete)) once and expects a dialog with two buttons. Writing the internal field couples the test to how scheduling is stored. It also hides any bug in how the next compete time is computed or reached as time advances. I want the test to drive time forward the way play would. Then a challenge that never comes shows up as a failure.

Question probably advances game time while it waits and returns null when the expected question does not appear. I'll loop it, capped at 30 attempts, stopping as soon as a dialog comes back. After the loop I assert NotNull, so a missing challenge fails clearly instead of with a null dereference. The cap keeps the test bounded if scheduling is broken. Whether 30 attempts cover the longest possible interval still needs a check against the scheduling rules. The two-button check, the click on "yes", and the character selection that follows stay as they are.